Two things go wrong when a workflow is built from its step definitions. A proofreading step is classified as a text-marking step, so it cannot be told apart from real mark-text steps. An export step whose converter name is valid loses that name, so the workflow never knows which converter it uses. Proofreading steps need their own type, and valid converter names need to be kept on the workflow.

In the step-classification branch, CLSID_MarkText and CLSID_ProofReadPage share one condition and both yield WORKFLOWTYPE.CWFF_MARKTEXT. Anything downstream that switches on the type cannot treat proofreading differently. I'll split the condition so CLSID_ProofReadPage maps to CWFF_PROOFREAD. That value must exist in the WORKFLOWTYPE enum, so I need to check it. I also need to look for code that currently treats CWFF_MARKTEXT as covering proofreading, since those steps will stop matching there.

In the parameter loop, when SP_EXP_CONVERTERNAME is found, the code casts param.Value to String. It checks the name against Settings.Default.Converters and breaks on a match, throwing "Unknown converter" otherwise. The validated name is thrown away. I'll assign it to wkf.Converter before the break, and the workflow object probably needs a settable Converter member for that. Unknown names still throw exactly as before.

Tests should cover three cases. A ProofReadPage step comes out as CWFF_PROOFREAD. A MarkText step still comes out as CWFF_MARKTEXT. A known converter name lands on the workflow, while an unknown one still throws.